The overlap check for work slots is hard to read. The flag recording that either the existing row or the new slot runs past midnight has a one-letter name that says nothing. Several time values that are already strings get converted to strings again before being compared with "0000". In the grid click handler, a local flag shares its name with the form's Refresh method. Please tidy these names and redundant conversions so the midnight-crossing logic reads clearly. Overlap detection and grid refreshing must behave exactly as they do now.

The overlap check compares an existing grid row with a new slot given by kaishi_time and syuryo_time. When an existing row's end sorts before its start, the row is split into two parts: [start, 2400) and [0000, end). The new slot is split the same way into strEndTime4, strEndTime5 and strEndTime6. A boolean named blJ is set to true when either of them wraps past midnight. Every later check on the after-midnight parts, such as strStartTime3 and strEndTime3 against strEndTime5 and strEndTime6, is guarded by that flag, both in the branch that rejects a same-kind clash and in the branch that sets blCheck. The name blJ does not tell a reader any of this. Only the comments explain it. I want the name itself to say "over midnight", so I'll call it blOverMidnight and rename every read and write of it in this method.

The second change is the two comparisons with "0000". They call strEndTime.ToString() and syuryo_time.ToString(). syuryo_time is assigned directly into the string strEndTime5, and strEndTime is compared against strStartTime with CompareTo and tested against string literals, so both are strings. Calling ToString on a string only returns the same instance, so comparing the variable directly gives the same result.

I considered whether dropping ToString changes anything when a value is null. It doesn't here. In both places, the string's own CompareTo is called first, inside the enclosing if condition, so a null value would already throw before the equality test runs. Comparing a null string with == would not throw anyway. The path that reaches the "0000" test is therefore unchanged. A wider cleanup is tempting, such as parsing the times into TimeSpan values or folding the three repeated guarded blocks into one. That would change how "2400" and the culture-sensitive string comparisons behave, and it is riskier than the readability problem calls for. I'll keep the string comparisons and the block structure as they are.

A related naming issue is in the grid cell click handler. A local bool called Refresh marks that the DataGridView must be rebuilt after changeWorkDiv or DelDakokuTime. Inside a Form, that local hides the inherited Refresh method, which is confusing. I'll rename it blRefresh, which matches the bl prefix used for the other flags, and update its assignments and the final check. The condition that excludes the date and time columns stays the same.

Edge cases to keep in mind: an existing row ending exactly at "0000" gets strEndTime2 "2400" and an empty 0000–0000 second part. A new slot with syuryo_time "0000" sets strEndTime4 to "2400" and strEndTime5 to "0000". A slot that doesn't wrap leaves the flag false, and all after-midnight checks are skipped. None of these paths should change, because the renames affect only names, and the removed conversions returned the same string.

Tests should pin down the current results. Cover a non-wrapping pair, a 2200–0600 existing row against a new slot overlapping its morning part, a row ending at 0000, and a new slot ending at 0000, each with the same kind and with different kinds. Each case should produce the same reject or blCheck outcome before and after. For the grid, clicking a delete button should still rebuild the list, and clicking a date or time cell should not.